In the panel tests, a step that opens a modal dialog nobody answers leaves the test run stuck forever. The suite should recover by closing a modal form that has been left open too long, so one unexpected prompt cannot hang the entire run.

The test class builds a DlgMain panel inside a host form and shows it. Any action on the panel can pop a modal form, and a test only answers the dialogs it expects. An unexpected one blocks the UI thread's modal loop, so the test never returns and the whole run hangs. A WinForms Timer ticks on the UI thread even while a modal loop runs, so a timer with a 1000 ms interval, started in the constructor, can check Application.OpenForms on each tick. It records when it first sees each form that is both Modal and Visible, and closes that form once more than 15 seconds have passed.

The 15-second grace period leaves time for tests that answer their own dialogs. The seen dictionary is never pruned. That is acceptable because there is one per test instance. The timer must be disposed in Dispose, before the host closes, so it does not tick against forms that are already gone. A test should open a modal dialog it never answers and check that the run continues after roughly 15 seconds.